Extending a session that an operator has paused by hand currently unlocks its station. The same happens on the other path that queues an unlock. A paused session should leave its station locked until it is actually running again. Extra minutes should only add time, not reopen the station early.

In ExtendAsync, once the extension is applied and the session is resumed where that applies, I compute SessionMath.RemainingSeconds and queue an "unlock" for the station whenever any time is left. That check only looks at remaining time and ignores status. A session paused by hand can still have positive remaining time, so extending it queues an unlock and the station opens while the session stays paused. The fix is to also require s.Status == SessionState.Active. I'm gating on the status rather than adjusting the remaining-time math, because the time really is there and only the paused state should block the unlock.

The sibling path in SessionService has the same gap in its unlimited-or-remaining condition, so it gets the same status check. Tests should cover three cases. Extending a manually paused session queues no unlock. Extending an active session with remaining time queues one. A session that ExtendAsync resumes still gets its unlock.